The footprint indicator's contract type is called GInterface5, and some bar members have names like Prop_0 and Int64_0. These names say nothing about what they mean, so the session, bar and render code is hard to read and maintain. Give them descriptive names without changing behaviour.

SessionBase takes its indicator as GInterface5 and passes it to the base. It casts Indicator back to that type to read SessionVAPercentage before CalcVA. The same unclear type appears in FootprintBarBase, the bar collection, the MVC volume handler and BaseFootprintRenderArgs. The footprint bar also exposes Prop_0 for the descending volume list and Int64_0 for the POC volume. I'll rename the interface to IFootprintIndicator and those properties to POCLevels and POCVolume, because it is a type rename and not a redesign. Keeping the explicit casts as they are keeps the change mechanical.

Every implementer and every consumer of the old interface and properties needs updating, including files not touched here, so I'll do a project-wide search. Nothing should change at runtime. The real check is that everything compiles and existing session value area and POC results stay the same.